Three bugs in the SqlClient parameter class need fixing. Cloning a parameter loses its source-column null-mapping setting, so a clone behaves differently from the original when a data adapter uses it. Inferring the provider type from a value maps signed int and long to the unsigned integer types, so negative values are sent with the wrong type. The equivalence check for array values compares every element with every element. As a result, [1,1] counts as equal to [1], and an array like [1,2] is not equal to itself. Arrays should match only when they have the same length and equal elements at each position.

The clone method copies parameterName and sourceColumn onto the new parameter but not sourceColumnNullMapping. A cloned parameter used by an adapter for update or delete commands therefore has a different null-mapping flag from its source. The fix is to copy that field next to sourceColumn. Other fields may also be missing from the clone and still need a look. In the type-inference chain, the branch for int and the branch for uint both give PsqlDbType.UInteger. The same happens for long and ulong with UBigInt. That is a plain copy slip, since the neighbouring ushort/USmallInt pattern shows the signed and unsigned cases are meant to differ. Signed types should map to Integer and BigInt.

The array check in the equivalence method runs a nested foreach. It returns false whenever any pair of elements has different string forms, so only arrays whose elements all share one string form compare equal. The comment above it even records this wrong behaviour. I want a pairwise, in-order comparison. First I reject arrays whose lengths differ, then I walk this parameter's array with an enumerator alongside the foreach over the other array. I use an enumerator and not an index because a System.Array may be multidimensional, and GetEnumerator walks it flat, just as foreach does. Elements are still compared with Convert.ToString, as before. The existing limit that returns false above 50 elements stays in place. The new code casts Value to System.Array, which probably depends on an earlier type check in this method and still needs confirming.

Tests should check that a clone keeps sourceColumnNullMapping, and that int and long values infer Integer and BigInt while uint and ulong keep UInteger and UBigInt. For arrays, [1,2] should equal [1,2], and [1,1] versus [1], [1,2] versus [2,1], and arrays of different lengths should all be unequal.